In the UltraWinDock style role definitions, the unpinned tab areas inherit from the wrong orientation-specific parent role. The top and bottom areas are horizontal strips, yet they pick up settings from the vertical parent, and left and right pick up the horizontal parent. Styles authored for horizontal or vertical unpinned tab areas therefore land on the wrong edges. Each edge should inherit from the parent matching its orientation.

In the role table, each entry gives a StyleUtils.Role value, its role name, and a parent role name, followed by the supported states (only RoleState.Normal here) and SupportedRoleProperties.None. Right now UnpinnedTabAreaTop and UnpinnedTabAreaBottom name "UnpinnedTabAreaVertical" as their parent, and UnpinnedTabAreaLeft and UnpinnedTabAreaRight name "UnpinnedTabAreaHorizontal". Top and bottom tab areas run horizontally along the edge and left and right run vertically, so the parents are swapped. A style author who targets UnpinnedTabAreaHorizontal expects the top and bottom strips to change, but today the left and right ones change. The fix is to swap the parent names so top and bottom inherit from the horizontal role and left and right from the vertical one. I am leaving the role names, states and supported properties as they are.

I could instead rename the parent roles themselves, but their names are what style files refer to, and what they mean is already clear. The mapping from each edge to its parent is what is wrong. A test should load a style that sets something only on UnpinnedTabAreaHorizontal and check that it resolves for the top and bottom roles but not for left or right, plus the matching check for the vertical role. Existing style files that rely on the current swapped behaviour will probably render differently after this change, and that is worth checking.